The form code in this project carries leftover clutter: single-use local variables that only hold a value for the next line, a meaningless name like m_element for a local string array, and a redundant null assignment right before an object is recreated. This makes the station list, catalog loading, wind rose and custom statistic routines harder to read. The sibling drawing forms are being tidied the same way. The goal is a pure readability cleanup of this file. Combo box contents, the wind rose display and the statistic text boxes must behave exactly as they do now.

Several spots in this file hold a value in a throwaway local. When the station list is filled, each name goes into a string a and then into cmb_StaList.Items.Add. The catalog combo does the same with clg[j].Name. In the wind rose handler, windRose1 is set to null and on the very next line assigned a new WindRose.WindRose. In changeCustomStatistic the result of es.GetCustomStatistic is stored in m_element, a name styled like a field even though it is a local string array. It is then indexed 0 through 3 into txtAvgItem, txtMaxItem, txtMinItem and txtSumItem.

I plan to pass the property values straight into Items.Add and drop the null assignment, since the new construction overwrites the reference anyway. I will rename m_element to strElement to match the str-prefixed locals nearby, such as strTimeStart and strTimeEnd. I considered removing the array local entirely, but GetCustomStatistic would then run four times, so keeping one named local is right. The companion forms get the same treatment: inlined temporaries, clearer names like resolution and strGrid, and dropped casts. I am keeping this file within that scope and not touching logic.

On edge cases, the order of evaluation is the same after inlining, so a null ccpProperty would still throw at the same place. Nulling windRose1 beforehand was not disposing anything, so removing it changes nothing about cleanup. Any disposal or removal of the old control, if needed, is a separate question I should check elsewhere in the handler. A test should confirm that both combo boxes list the same names in the same order as before. It should also confirm the wind rose still renders for a chosen date range, and that the four statistic boxes receive the average, max, min and sum values in their current positions.